When a caller cancels a WhatsApp send through the Belritra provider, the cancellation is reported back as a provider failure result instead of surfacing to the caller. Cancelling should end the send with an OperationCanceledException, while genuine timeouts remain reported as TIMEOUT failures.

SendTextAsync in BelritraWhatsAppProvider turns exceptions into ProviderSendResult values. Its OperationCanceledException clause only applies when the caller's cancellationToken is not cancelled, so it maps internal timeouts to a TransientFailure with "TIMEOUT". A cancellation the caller asked for does not match that filter and drops through to the clauses below it. There is probably a broader catch further down that turns it into a failure result, since otherwise it would already reach the caller. That hides a deliberate cancel as a send outcome, and retry or logging logic probably treats it as a real failure.

Reordering the clauses or narrowing a general catch would be more invasive. Instead I put a clause before the timeout one that matches OperationCanceledException when cancellationToken.IsCancellationRequested and simply rethrows. Timeouts keep their current mapping, and the remaining catches stay untouched. The test passes a token that is already cancelled and asserts with ThrowsAnyAsync, because HttpClient usually throws TaskCanceledException, which is a subclass of OperationCanceledException.